The EMS entitlement policy classes use value sets for "registration required" and "revocation allowed" that are not defined anywhere, so the project probably does not build and policies cannot be written to or read from XML. Both value sets need defining, matching the exact text the entitlement XML carries.

The file's EMS namespace ends after its existing class. Nothing declares the anonymous enums that the entitlement policy's registration-required and revocation-allowed members probably refer to, which would explain a failed build. Sibling files have the same kind of gap: addressType, the entitlement item priority, line item type, state and action enums, and the partial classes lmAttribute and product. I fill those too, so the whole EMS model compiles again.

I declare each enum in the same xsd-generated form as its neighbours, with GeneratedCode, Serializable and XmlType(AnonymousType=true). The member names must match the XML text exactly: NOT_REQUIRED, and True with a capital T. I keep an enum rather than swap in a bool, because XmlSerializer would write a bool as lowercase "true" and change what goes over the wire. I add only the single value I know per enum. Whether the schema allows more values still needs a look, since any other value would fail to deserialize. A test should round-trip a policy through EMSUtil.ObjectToXML and XMLToObject and check that both values come back unchanged.